Between midnight and 10 a.m., the blockers, top SQL and running-SQL panels come up empty or wrong, both live and at a chosen time. The time we send to the store drops the hour's leading zero, for example "9:05:00", while snapshots are stored as "09:05:00". So exact-time lookups miss, and the nearest-snapshot search cannot parse the time at all. Separately, readers used to check the nearest snapshot stay open until they are garbage collected, which keeps the store tied up. Every panel should work at any hour and release the store promptly.

Each panel query here passes a time to SQLite as text built with `ToString("yyyy-MM-dd H:mm:ss")`. That covers the blockers lookups against `gvsessionblockers`, the `gvsqlstats` lookups and the `gvsqlmonitor` lookups, in both their "latest" form (`sysdate=@sysdate`) and their "at a chosen time" form, which orders by `abs(strftime('%s',@sysdate) - strftime('%s', sysdate))`. The `H` specifier writes the hour without padding. From 10:00 onward the text looks the same as what is stored, so the bug only shows up in the morning.

There are two ways it fails. For an exact match, "2024-01-05 9:05:00" is a different string from the stored "2024-01-05 09:05:00", so the latest-snapshot queries return no rows even when `lastdate` came straight from `max(sysdate)`. For the nearest match, SQLite's `strftime` only parses two-digit hours, so it returns NULL for the parameter. Every row's distance is then NULL, the ordering is arbitrary, and `limit 1` picks some random snapshot. The two-minute check on `realdate` usually rejects that, so the panel goes blank. The store code elsewhere already documents this failure for its own `@mydate` parameter.

The fix I want is to format with `HH` everywhere a time is handed to these queries, so the text matches the stored form exactly. I could instead pass a `DateTime` parameter and let the provider choose the format. But the queries compare text and feed text to `strftime`, and that depends on the provider's default date format, which I would rather not rely on. Keeping an explicit string that mirrors the storage format is the smallest change and easy to check. The same change has to reach every occurrence, in this file and in the other files that build these strings, including the `@realdate` parameter for the monitor grouping query. If one is missed, that panel stays broken in the morning.

The second issue is the readers. In the blockers and monitor "at time" paths, I open `SQLiteDataReader r`, read one row to get `realdate`, and then build and run a second command on the same connection while `r` is still open. That reader holds its statement, and probably a read lock on the store, until the GC gets to it. That can get in the way of the collector writing new snapshots. Closing `r` right after `GetDateTime(0)` releases it before the two-minute check and before the follow-up query. The store's `max(sysdate)` helpers are getting `using` blocks for the same reason. Here an explicit `Close` fits, because the reader's scope continues into code that does not need it.

Edge cases: if there is no row for the dbid, `Read` returns false, `GetDateTime` throws, and the existing catch returns null. That path behaves as before. Midnight to 00:59 is affected too, because "0:05:00" fails the same way. Hours 10 to 23 are unaffected, which is probably why this went unnoticed.

A test should fill a store with snapshots at a single-digit hour, such as 9:00, and check three things. The latest blockers, SQL stats and monitor panels return those rows. Asking for a time a minute or so later finds the nearest snapshot. Asking for a time well outside two minutes returns null or an empty result. It should also check that a later write or read on the same store works after an "at time" lookup, so a reader left open would be noticed.